The quest log can keep showing a stale main quest slot after a main quest is claimed while the log is closed, whether the next step is waiting on a level or the questline is finished. The "next main quest" text also sometimes fails to appear once the level is reached. The tutorial step that disables abandoning quests crashes when more than four quests exist. The log should reflect the real main quest state without errors.

The main quest section of QuestLogUI has a branch that shows ReachLevelMainQuestText, and an else branch for when the main quest is ongoing but not active, which judges by level against CurrentMainQuestIndex and MainQuestLineProperties. Neither branch hides mainQuestUI, so a slot filled for an earlier quest stays visible. In the else branch, when the level is met it sets the "Quests/Next Main Quest" text and raises NewMainQuestAvailible, but it never activates the text object. The simplest fix is to hide mainQuestUI in both paths and activate the text where the level condition passes. I prefer this to reworking how the slot refreshes, because it stays close to the existing branching.

OnTutorialDisableAbandonQuest walks QuestManager.Quests and indexes questsUI by position without any bounds check. I'll skip indexes past questsUI.Length, as UpdateQuests does, rather than break out of the loop, so the count stays consistent. QuestObjectiveUI's reset order and progress bar visibility, and the map's hub marker, probably need matching fixes. Tests should cover a claim made while the log is disabled, for both a waiting step and the final step, and check that the main slot is hidden after toggling. They should also check that the tutorial call with more than four quests disables the abandon button without throwing.